The mail-sending helpers leave resources open after each send. Each call creates a MailMessage, which may carry an attachment, and an SmtpClient, and neither is disposed. Attachment streams and SMTP connections can stay held until garbage collection. Each send should release these resources when it finishes, including when it fails.

Right now the send method builds a MailMessage with the From address taken from setting.SmtpUser and may add an attachment to it. It then creates an SmtpClient for setting.SmtpServer and sets EnableSsl, UseDefaultCredentials and Credentials. Both objects are IDisposable, but nothing disposes them, so any attachment stream and the client's connection stay open until a finalizer runs. The smallest fix is to make both locals using declarations. They then get disposed in reverse order when the enclosing block exits, whether the send returns normally or throws. I prefer this to wrapping the code in nested using blocks or adding try/finally because it keeps the existing body and indentation as they are. It does need C# 8, so the project's language version probably needs checking.

One edge case is the passed-in attachment. Disposing the message also disposes its attachments, so a caller that reuses that Attachment afterwards would break. Callers probably need a look. The other mail helper that sends through the Gmail client has the same leak and should get the same fix. A test should confirm that an attachment's stream is closed after the send, both on success and when the send throws.